Two helpers fall short in everyday use. Binding a model to a WinForms panel does not fill date fields, does not tick check boxes from boolean properties, and breaks on a model that has a plain object-typed property. Binding an empty model leaves the old text in the controls instead of clearing it. Separately, a perf trace log entry has no summary line, so it cannot be told which API, partner, request guid or latency an entry belongs to, or whether it was slow. Panel round-trips should work for these fields, and each flushed trace should begin with an identifying, level-tagged summary.

Today `InternelBindDataToPanel` and `InternelGetDataFromPanel` only treat a property as a leaf when it is primitive, a string, or when `PropertyType.BaseType.FullName` is "System.Enum". That check has two problems. A `DateTime` matches none of the branches, so a birth date never reaches its text box. And for a property typed `object`, `BaseType` is null, so the check itself throws before anything is bound. I will switch to `IsEnum` and add an explicit `System.DateTime` test in both directions. On the bind side the text is set with `record.ToString()` inside an empty catch. For a null string that throws and is swallowed, so the control keeps its stale value. `Convert.ToString(record)` gives an empty string instead, which clears the control. Check boxes currently get nothing, so I am adding a branch that sets `Checked` from `Convert.ToBoolean(record)`. In `GetDataFromPanel` I will hold the record as `object` and cast back at the end. That way the reflection setters write into the same instance even when `T` is a value type.

The test should stop ticking the check box by hand and rely on binding instead, then assert that `active.Checked` is true. It should round-trip a `DateTime` through a text box and compare it for equality. It should carry an `object Tag` property so the null-`BaseType` path is exercised. Finally it should bind a fresh `Model` and check that the name box becomes empty and the box is unticked. That last step pins down both the null-to-empty and the false-to-unchecked behaviour.

For the perf tracer, `Flush` currently logs only the accumulated string builder, so the api, partner, guid and latency passed in never appear. I want one header line in the form "[level] tag, api:..., partner:..., L:..., guid:...", followed by a newline and then the per-scope lines. I am formatting it in place rather than pushing it into the builder, because it has to come first and the builder holds scope output. The `level` value is probably derived from latency against the threshold given to `Init`.

The perf test should split the log on `Environment.NewLine`. It should match the first line with a regex that includes the exact guid and a numeric latency, and check that "load" and "save" follow on their own lines. Then it should call `Init(-1, "slow")` so any latency counts as slow, flush again, and assert "[Warning] slow, api:api" appears. The first flush is expected at Verbose, and `GetElapsedMillisecond` should still be 0 after a flush.